Our grid views do not agree on how many rows make a page. Depending on the controller, the page size comes from one of several differently named settings on MdsGridViewHelper: ItemsPerPage, PageSize or PagingSize. That makes it hard to tell what page size any grid actually uses. It also lets the rows fetched, the reported items-per-page and the page counts drift apart. The user-access-group grids, and the other grids, should all use one agreed page size, so that paging, row numbering and "items found" behave the same everywhere.

In this controller, both methods that build the DtoUserAccessGroup grid pass MdsGridViewHelper.ItemsPerPage to CreateGridViewCriteria, which decides how many rows come back. They then report the same value as model.ItemsPerPage. TotalPages comes from GetCountOfPage(totalNumber) without an explicit page size, so it relies on whatever default that overload uses. Some other controllers take their size from PageSize or PagingSize instead, and some use it to decide whether the count query is needed. Having several names for what should be one number is the root problem. If any two of them hold different values, a grid can fetch one amount while computing pages or skipping its count query on another. I still need to check what each one currently holds.

I want every grid pointed at a single setting, MaxItemPerPage, and not to add aliases or keep ItemsPerPage as the canonical name. Keeping three names that happen to match would leave the same trap in place. In this file both methods switch together, so that the fetch size and the reported ItemsPerPage stay identical. GetCountOfPage(totalNumber) and GetPaging keep their current calls here. I should confirm that the default page size inside GetCountOfPage matches MaxItemPerPage; otherwise TotalPages here could disagree with the rows returned. Most other controllers pass the size explicitly, which avoids that question. Once no callers remain, the old constants can probably go, but I need to search the whole project for remaining uses first.

The edge cases sit at the page boundary. Check a total exactly equal to the page size, one more than it, and the last partial page. Tests should pin down that model.ItemsPerPage equals the number of rows requested from the service. They should also check that TotalPages equals the ceiling of the total divided by that same size. Across grids, the same total should yield the same page count.